The network map has consent handling but nothing behind it that actually discovers devices on the local network. Once a user consents, the app should scan the active adapter's subnet and list the hosts it finds, with evidence for each. That is the whole purpose of the network feature.

InfrastructureRegistration already registers the consent store, dashboard, printer and report services. Nothing registers a discovery backend or a scanner, so nothing that depends on INetworkScanner can resolve. I'm adding a Windows backend that does ICMP probes, reads ARP through arp.exe and looks up reverse names through nslookup.exe, and a NetworkTopologyScanner on top of it that caps probes at 16 at a time. Both go in with TryAddSingleton, so a test or host can swap in its own backend first.

The scanner implements INetworkTopologyScanner. I register INetworkScanner as a factory that forwards to the INetworkTopologyScanner singleton, not as a second registration of the type. That way there is one instance behind both interfaces, not two. Tests should pin down the 16-probe cap, cancellation, and ordered progress ending at 100. The view model should scan only after consent. They run on loopback 127.0.0.0/24, where 253 addresses are attempted.